The girl-generation screen works, but two spots in its controller read badly. The slide-out code calls its target `realMax`, which suggests an upper bound even though the girl can exit on either side. The comment on the `m_State == 0` check on the Rematch and similar buttons doesn't clearly say which clicks it guards against. I'd like both to read correctly so the next person doesn't misread the flow. Behaviour must stay exactly as it is.

In the slide-out branch, the controller takes `-m_GirlInitialXPos` as the point the girl leaves towards. It moves her left or right at `m_GirlMovingSpeed * Time.deltaTime` until her x matches that point. If she overshoots, it clamps her onto it. The local holding that point is `realMax`. That name is wrong half the time: after Next she enters from +3 and exits towards -3, so the target is the low end, not a maximum. The value is simply the x she exits to, so I'll rename it `exitX` in every place it appears, including the overshoot check and the clamp.

I'm keeping the movement logic as it is. I could collapse it into a single move-towards call, but the existing comment explains why the clamp matters. It makes the next frame's difference exactly zero, and the `Mathf.Abs(...) > 0` test depends on that exact float equality to fall into the else branch that reloads the girl. Rewriting the motion risks breaking that hand-off, and it goes beyond a naming fix. The two-sided overshoot condition based on the sign of `m_GirlInitialXPos` stays as it is.

The old comment on the Rematch check talks about "a navigation click in the same frame as a button action", which is vague. Probably Previous or Next changes `m_State` when clicked, so the `m_State == 0` guard keeps the other buttons from acting in that same frame. I'll reword the comment to say that, and check the state handling to confirm it. The colour-selector code is getting similar tidying alongside this. A check here should confirm the girl still exits fully to `-m_GirlInitialXPos` in both directions and reloads. It should also confirm that Rematch doesn't fire in a frame where Next or Previous was clicked.